The play-mode scene builder and the map editor scene builder each set up the same managers by hand: entity and projectile factories, game time, economy, research, events and timers, shop fillers, map markers, and the sound database and pool. Each also keeps its own copies of small UI helpers and runs a serializer-defaults pass after building. Having the managers in two places means the two scenes can drift apart, so that a map plays differently in the editor than in play mode. The wanted outcome is one shared definition of those managers, with the boss health bars set up the same way in both scenes.

Today PlayModeScene builds its managers inline. It sets GlobalTime with TModifier of 1/60, adds Economics, TechProgress, EventManager, EventFactory, TimerLauncher, the three shop fillers, UIMap, AudioDatabase and an SFXPool whose SFXSound children each get a non-playOnAwake AudioSource. EditorScene also calls Prefabs.EntityFactory and ProjectileFactory and probably repeats much of the rest. Both scenes define their own Rt, Area and ScreenCanvas helpers. After building, both record the MonoBehaviours that existed before the build and run Prefabs.SerializedDefaults on every new one from the game's assembly, so strings and lists are not null, in the way Unity's serializer leaves them.

I'll move the manager setup into Common as Managers(listener, sfxPoolSize) and have PlayModeScene call it with s_Listener and SfxPoolSize. Boss health bars go there as well: a BossHealthBarController area with Threshold 100, and a bar prefab carrying a MobBaseHealthBar with a name text and a Scrollbar. The helpers are going to Ui.Rt and Ui.Area, so the scene-local copies should go. Common calls Ui.Area and Ui.Rt, so those must exist in Ui.

The tricky part is the explicit list initialisations: tech.CurrentPool and Researched, events.ActiveEvents and ArchivedEvents, pool.Collection. The shared helper doesn't set them, and I'm also dropping the per-scene SerializedDefaults pass. So something else must make sure those lists are non-null. Probably Ui.Add or Runtime.MakePrefab applies the defaults now, and I still need to look at that before I rely on it. Otherwise pool.Collection.Add throws on the first sound.

EditorScene should call Common.Managers too, which means it needs a listener to pass. A test should check, after either scene is built, that GlobalTime.TModifier is 1/60, that the SFX pool holds sfxPoolSize sounds each with an AudioSource that does not play on awake, that the research and event lists are non-null, and that the boss bar prefab has its MobName and Bar wired up.